A claim whose payer name is an alias of a registered payer (for example "Aetna Inc" for the payer "Aetna") is not treated as that payer during pricing and reporting. A custom fee schedule written for "Aetna" does not price the alias rows, so their expected amount falls back to the billed amount and the recoverable figure is wrong. The report also lists the alias as a separate payer. Alias rows should be priced and summed exactly as their canonical payer. Participation-not-found corrections should also be matched by row number, and an unknown row number should be rejected.

Today the pricing step in ArPipeline builds its custom-rate lookup with RateKey(row.Get("PayerName"), row.Get("CptCode")). That is the raw text from the upload. In entity mode, custom ExpectedCommercialIn lines are matched by comparing ArReference.Key(l.PayerName) with the raw PayerName. The report DTO groups byPayer on x.Get("PayerName"). Nothing along this path turns an alias into its payer. So a schedule row for "Aetna" never matches a claim that says "Aetna Inc". The row keeps ExpectedAmount equal to BilledAmount, and the report shows two payer buckets where the user registered one.

The reference data already knows about aliases, and refs.IsCommercial(row) probably resolves them already. So I want the resolved payer name from refs.PayerOf(row). In the main pricing loop I resolve it once per row and store it on the row as row.Payer. That same value then drives the rate key, and the report can read it later. I don't overwrite the PayerName column. Claim details and exports should still show what the practice actually sent, and rewriting source data to fix a lookup would hide where a number came from. In the entity custom-line loop I call refs.PayerOf(row) directly.

Row.Payer is only set once pricing runs, so earlier reports or rows without it must still group sensibly. The report therefore uses x.Payer ?? x.Get("PayerName"). I still need to check what PayerOf returns for a name that matches no payer and no alias. If it can return null, RateKey has to cope with null, or PayerOf should fall back to the raw name. Alias matching should use the same normalisation as ArReference.Key, so case and spacing differences still resolve. The CommercialOnly scope check still relies on IsCommercial, and that should agree with the resolved payer.

The test builds one payer "Aetna" with alias "Aetna Inc" and uploads two claims. Row 2 uses the alias and has an NPI but no facility. Row 3 uses "Aetna" with a facility "Nowhere" but no NPI. The dry run should report one provider and one facility participation not found, and the pipeline should stop at stage 6. A provider correction for row 9 must be refused with BadRequest, because only rows 2 and 3 exist. A correction for row 2 should preview one row, and resuming should move the pipeline to stage 7. The facility correction for row 3 then moves it to stage 8. This pins down that corrections are keyed by row number, not by claim or payer.

Finally I upload a custom schedule for Aetna, 99213, allowed 110, using scope 1, mode 2 and a 100% commercial multiplier. The alias row should come out at expected 110 and recoverable 60, which is 110 less the 50 paid. The report's byPayer should contain exactly one entry, named "Aetna".